The native mesh wrapper classes, such as TriangleMeshesWrapper and the option classes like MeshOptions, SeparateOptions and ReconstructOptions, are hard to read and review. Null checks on native pointers are written as casts to IntPtr compared against IntPtr.Zero. Calls carry casts that add nothing. The constructors use locals with meaningless names like instance1, instance2 and tTriMeshVectorPtr1, so it is unclear which one is raw memory and which is a flag. I want these wrappers to read as plain, idiomatic unsafe C# so the allocate, construct and free logic can be checked at a glance. Behaviour must not change at all.

Every wrapper follows the same shape. The constructor calls NativeMethods.@new with a fixed byte count, 16 for the tri-mesh vector. If that pointer is non-null, it passes it to a Construct function. A boolean is set once construction returns, and a finally block calls NativeMethods.delete on the raw block only if that boolean is still false. CleanUp returns early when m_instance is null. Otherwise it destroys and deletes the native object, or only deletes it in some options classes, and then resets m_instance. The logic is sound, but the way it is written hides it. Null is expressed as (IntPtr) p == IntPtr.Zero, and a null pointer is written as (T*) IntPtr.Zero. The arguments to delete are cast to void*, and GC.KeepAlive and GC.SuppressFinalize receive (object) this. The locals are named after their type or given a numeric suffix. The one called instance2 is actually a bool, which is actively misleading.

C# lets a pointer be compared with null and assigned null directly. A T* converts implicitly to void*, and this converts implicitly to object. So every one of those casts can go without changing what is compiled. I'll rename the locals by role: memory for the block from @new, constructed for the flag, and instance for the pointer the Construct call returns and that ends up in m_instance. I'm deliberately not restructuring beyond that. I could fold the two branches together, since both set the flag to true, or drop the second null check in TriangleMeshesWrapper's CleanUp, which re-tests a local copy of m_instance right after the early return. But collapsing those makes it harder to confirm the edit is a pure rename. The aim here is readability with identical semantics, not a redesign of the ownership pattern.

The points that must stay exact are the edge cases. When @new returns null, instance becomes null and constructed still becomes true, so nothing is deleted and the wrapper holds null. When the Construct call throws, constructed stays false and memory is freed. The sized delete overloads must keep their sizes, such as 16UL here and 48UL in MeshOptions. The unsized calls in SeparateOptions, PerformSolidClassificationOptions and ReconstructOptions must stay unsized. CleanUp must still reset m_instance to null so a second call does nothing. The comment about the managed list not being disposed stays accurate and should remain.

The same pattern repeats across the sibling wrappers, so I'll apply identical renames and cast removals in each of them to keep them consistent. That includes the variant in ReconstructOptions that calls DestroyReconstructOptions before delete. The overload resolution for delete probably needs a quick look, because removing the void* cast must still pick the same sized or unsized overload. The other wrapper files that follow this pattern need the same treatment.

A test should pin down behaviour that a rename could accidentally break. Constructing and disposing each wrapper should succeed. Calling Dispose twice, or disposing and then finalizing, should not free twice. TriangleMeshesWrapper should report Count as 0 when new. Its indexer should throw ArgumentOutOfRangeException for a negative index or one at or beyond Count. Both enumerators should walk the list.